The level tests for the keyboard edition and the touch edition repeat the same five scenarios almost word for word: the first turn releasing the creature and starting the countdown, the countdown running out, the monster's swallow winning the round, the score each star needs, and a second outcome after the round doing nothing. The only real difference is how a right turn is input. Each fix has to be made twice, and the copies have already drifted. I want these scenarios written once and run by both editions, each with its own input.

Both editions have a `LevelTests` class deriving from the shared `LevelTest` base. That base already holds what they share: loading a level and waiting for the fade-in, `Swallow`, counting pooled instances with `Active`, and the time and star helpers (`TimeFor`, `Previous`, `StarsFor`). Yet each edition still carries its own copy of `The_countdown_running_out_kills_the_creature`, `The_monster_swallowing_the_creature_wins_the_round`, `Each_star_needs_its_score`, `After_the_round_a_second_outcome_does_nothing`, and the first-turn test. The keyboard edition turns with `Key(KeyCode.RightArrow)`. The touch edition turns with `TapRight`, a `Click(600f, 100f)` on a spot with no collider. Everything else in the countdown, star and second-outcome bodies is the same.

The copies have drifted. The touch edition's first test is named `First_tap_releases...` and does not check that `Score` still reads "15.0" after the first turn and the wait. Its win test also lacks the note that the countdown keeps running while the monster chews. Keeping two copies means every change has to be made twice, and gaps like these appear silently.

I could pull the bodies into shared helpers and leave a one-line `[Fact]` in each edition that calls them. That still duplicates the test list and the theory data. xUnit runs `[Fact]` and `[Theory]` methods declared on an abstract base once for each concrete subclass, and it does not run the abstract class on its own. So I will move the five tests into `LevelTest` and have it declare one abstract method, `TurnRight`, for the edition's eighth turn to the right. The keyboard edition overrides it with the arrow key. In the touch edition, `TapRight` becomes that override. `TapLeft` stays a static helper, since no shared test needs a left turn. The touch tests that still call `TapRight` (the cage-turning, meat and pause tests) switch to `TurnRight`. The base file needs `using Xunit`.

Each edition then runs the shared tests against its own `Control`, `Host` and prefs, so the `Host.Setup()` calls inside the star theory and the second-outcome test keep working in both. The two editions' lower-score tests differ in their assertions: one expects the saved high score to stay at 16000, the other expects no `highScore` key at all. That difference is real, so those tests stay in the editions. The touch edition now has to pass the "15.0" check as well. I expect it to, since the countdown should not start until the second turn, but I still need to confirm that when I run it.

The shared tests should hold to the same limits as before. After the first turn and a 1.2 s wait, the angle is 0, Lurch is still kinematic and the score reads "15.0". The second turn releases Lurch, and a second later the score matches 13.x or 14.x. Waiting 15.5 s leaves "00.0", an inactive Lurch and one `LoseMenu(Clone)`. The win gives a five-digit `WinScore` between 10.9 and 11.1 times 1200, stores it as `Act 1 1highScore`, and shows star 2 but not star 3. Each star threshold is met exactly at its time, with one star fewer just before it. Once the round ends, a later `Fail` or `Win` changes nothing. The level select tests look like the same kind of duplication and may deserve the same treatment.